RegInfo cannot be built from managed code today. There is no way to make a fresh record of its own, and no way to wrap a native pattern record that other code already owns. It also cannot be duplicated. I want all three, working the way the other info classes will, so callers can create, wrap and copy region info without worrying about who frees the native memory.

RegInfo holds a readonly PatternPointer m_native, but nothing in the class sets it. Callers can read Handle but have no public path to get a usable instance. I'm giving it three entry points. The parameterless constructor allocates a PATTERN_INFOstruct-sized block through Module1.@new and assigns it, so the pointer keeps its default free behaviour and the object owns the memory. The IntPtr constructor assigns the caller's pointer and calls SetFreeFlag(false), so disposing the wrapper never frees memory it doesn't own. Clone returns null when the pointer is null. Otherwise it builds an owning RegInfo and memcpys sizeof(PATTERN_INFOstruct) bytes into it.

The doc comment says "zeroed", so I should check that Module1.@new really zeroes the block. If it doesn't, the comment is wrong. Clone is declared virtual, returning GeomInfo, which I'm copying from the sibling classes. I should check how that sits against GeomInfo's own members. Tests should pin down three things: wrapping and disposing leaves the foreign buffer intact, a clone's bytes match the source but it owns separate memory, and cloning a null record gives null.